The salesman–unit performance detail report (销售员-单位业绩明细表) shows room-fee figures but does not reliably fill in which protocol unit a row belongs to or which salesman owns that unit. Anyone reading the report cannot attribute revenue to a unit or to a salesperson, and that attribution is the whole point of the report. The columns for unit name and salesman should come through on each row alongside the room fee. There should also be a regression test: it checks out a unit-billed stay and confirms that the row names the unit and its salesman.

The report data comes from UserConnect.SearchUProtocolUnitFeat. Its row model already maps the roomcharge column onto RoomFee through an underscore-prefixed property, _roomcharge. The unit name and salesman columns, name and salesman, have no such mapping onto Unit and SalesMan. That means the row comes back with the fee but probably leaves those two fields empty. The simplest fix follows the existing pattern. I'll add _name and _salesman pass-through properties on the row model, so the column-to-property binding fills Unit and SalesMan the same way it fills RoomFee. I'd rather do that than rename the public properties or alias the columns in the query, because the report UI likely binds to Unit and SalesMan already.

For the test, the report fixture needs a real end-to-end stay. I create a protocol unit with a fresh serial from GetSerialNo("UNIT"), give it a unique name, and assign user "admin". Then I walk a guest into a new room at 300 with _unit_acc_no set to that unit, post the first night, collect 300 cash, and check out with SaveOut, expecting "退房成功". A history order with _roomcharge 300 is what should feed the report.

Next, I query SearchUProtocolUnitFeat by the unique unit name over today through tomorrow for hotel H0001, and expect exactly one row. The row should show the unit name and "管理员" as the salesman, which I assume is admin's display name, and a RoomFee of 300f. Comparing unit and salesman as a pair gives one clear failure message if either column is missing. The unique name keeps rows from other tests out, so Single() stays valid. Whether the query filters by checkout date in that window still needs a check against the stored procedure.